When the mirror temperature threshold is raised back above the current temperature, the "is overheated" status should clear while the latched "was overheated" flag stays set until the error flags are reset. The live and latched overheat states need to stay distinct.

Right now the test connects to device 4, sets the threshold one degree below the reading from ReadDeviceTemperature, and expects both MirrorIsOverheated and MirrorWasOverheated. It then calls ResetErrorFlags and expects only MirrorIsOverheated. Nothing checks what happens when the overheat condition ends on its own. The "is" state should follow the current temperature against the threshold, while the "was" state is a sticky record. The code behind GetDeviceStatus, and probably the simulated board, still needs a look to make sure the live bit is computed from the current comparison and not latched along with the other.

I keep the too-low value in a variable so I can return to it later. After the first check, I raise the threshold to 90, which should be above the device temperature, and assert that the single remaining state is MirrorWasOverheated. Then I restore the low threshold before ResetErrorFlags. That way the existing final assertion still shows that reset clears only the latched flag while a real overheat keeps reporting MirrorIsOverheated.